The item UV holder component carries an awkward `cytarenClass_` prefix that none of its sibling holders use, which makes it harder to find and read. It should simply be called ItemMaterialHolder, matching BlockMaterialHolder, with every use updated.

The scene setup in ItemMaterials creates a GameObject named "ItemMaterials" and adds a cytarenClass_ItemMaterialHolder to it. It fills obleTro_ItemUV_Array with one ItemUV per item id, pairing each id with its tile from a 32-by-32 grid. The class's doc comment already describes it alongside BlockMaterialHolder, so the prefix is the odd one out. It is a rename of the class itself, which is a MonoInstance of itself, and the nested type ItemUV moves with it.

I am renaming only the type. The obleTro_ field names also look unclear, but renaming fields touches serialized data and is a separate job, so I leave them alone. Callers that have to follow the new name are this scene builder and ItemMeshGenerator's lookup through MonoInstance. The rest of the project still needs a search for the old name, including any string references. Because the class moves to a new file, Unity's script GUID or meta file has to carry over, or existing scene components will lose their script. To confirm it, I check that the project compiles and that the built scene gives an item mesh the same UVs as before.